The comments above the tests in GunBuffTests open with labels such as "J20:" and "J21:". These are bare codes that mean nothing to someone reading the file, and nothing in the tests explains them. The comment should only say what the test checks. The wanted outcome is for each of these test comments to start straight with its description, with the wording and meaning kept as they are. This helps the tests read as plain specifications of the gun buff, gun detail, strength menu and new-gun popup behaviour. The same kind of cleanup may be needed in other test files.

Right now six test comments in GunBuffTests start with a code, either "J20:" or "J21:", and the behaviour comes after it. The three free/paid roll and unlock-popup tests carry J20. The gun detail, strength menu and new-gun popup tests carry J21. The code tells the reader nothing about what is being tested. It looks like a grouping or tracking label that only makes sense somewhere outside the test file, so it is noise for anyone maintaining these tests.

My fix is to delete the prefix and capitalise the first word of what is left. So "a free daily roll" becomes "A free daily roll", "with the free rolls gone" becomes "With the free rolls gone", and "the buff screen opened" becomes "The buff screen opened". The three J21 comments already begin with "the", which becomes "The". The remaining text stays exactly the same, including numbers such as the 10-diamond roll cost with 5 more per lock and wave 100110. The continuation lines of each comment are also unchanged. I considered two alternatives. One is a legend that explains the codes. The other is turning them into test traits or categories. Both keep an opaque label alive. If the grouping ever matters it can be brought back in a readable form, but the comments themselves should describe behaviour.

Because only comments change, the [Fact] attributes, the test method names and the assertions stay as they are, so there is nothing new to test. The one thing to check is that the suite still builds and runs the same tests. Other test files probably use the same prefixes, and this cleanup is part of a wider pass, so I need to search the test project for "J" followed by digits and a colon. That way I avoid missing any and can keep the style consistent.

One edge case is that a prefix can sit in the middle of a comment block rather than on its first line. I should check that only the leading tag is removed. Any real identifier, doc text number or wave number that happens to look similar must be left alone.